In the inventory report, the "No" column keeps counting from its last value when the same report instance builds its document again, for example on a re-render or re-export. The second output then starts at something other than 1. Each generated document should number its rows from 1. Numbering should still run on across warehouse groups, as it does now.

Right now `rowNumber` is an instance field that starts at zero. `cellNo_BeforePrint` increments it before writing it into the label, and nothing ever sets it back. That is why it runs on across warehouse groups, which is the behaviour we want. It is also why a second document built on the same report object carries on from where the first one stopped. The field initializer only resets the count for a brand-new instance. I don't want to reset it in a group header, because that would restart numbering per warehouse and change what the report shows.

What I need is a hook that fires once per document before any detail row prints. The report's own BeforePrint does that, so I'll add `rptInventory_BeforePrint` to zero `rowNumber` and wire it up in InitializeComponent. The summary comment also needs rewording so it says the count restarts per document. The sibling reports use the same never-reset counter, so they get the same per-document reset. A test should build the document twice on one instance and check that both outputs start at 1, and also that rows in a later warehouse group continue the sequence rather than restarting.